The capture helper class in DrataFen's capture namespace is empty. Code that saves, records, copies or mails a capture, or works out where files go, has no shared entry points to call. The rest of the app probably cannot be wired up against a capture API that does not exist yet. I want the class to declare the full set of capture operations with their real signatures, so hotkeys and windows can be written against it. The two trivial pieces, copying an image to the clipboard and reading the configured recordings folder, should work now.

Right now CaptureTasks is a static class with only a summary comment and no members. Alongside it, CapUtil is getting full-screen grabbing and image-source conversion, AnnotateUtil is getting shape factories, and ShapeWrapper is getting a real constructor. Other code can only be written against CaptureTasks once it has a defined surface. That surface covers save-path resets for images and recordings, a capture name stamp, file paths by ImageType, full-screen and region capture (async, returning Task), screen, current-window and scrolling capture, recording, local save, post-action handling, email and clipboard.

I am declaring every method with its final signature now. The bodies I cannot write yet throw NotImplementedException rather than doing nothing, so a caller that reaches one fails loudly instead of silently losing a capture. Two methods are simple enough to implement today. getLocalRecordingSavePath returns AppConfig.localRecordingsSavePath as it is. ToClipboard hands the image to the WinForms Clipboard.SetImage. That call probably needs an STA thread, and it rejects a null image, so callers should pass a real image from the UI thread. CaptureRecord takes an optional pre-chosen Rectangle and a HotkeyType that defaults to RegionRecording, so a plain call means region recording. The class needs using directives for DrataFen.Config, Enums and Hotkey, plus System.Drawing and System.Threading.Tasks.

A test should check that getLocalRecordingSavePath returns whatever AppConfig holds. It should check that ToClipboard, run on an STA thread, leaves an image on the clipboard. It should also check that the unwritten methods throw NotImplementedException, so nobody mistakes them for working features.